The shop test suite has no coverage for buying another player's outfit. The flow to protect starts in the other player's personal info panel, opens their cloth view listing what they have equipped, and uses the "buy all" action to fill the shopping cart with the matching goods. Paying then completes the purchase with coupons and G currency. We want a test that fixes this end-to-end behaviour so regressions in the viewer, the cart, or the payment path are caught.

The existing tests in this class check single purchases against role currencies and item counts: one asserts CurrencyM lands at 50 and that item 1002 has a count of 2. None of them go through the path where a player inspects someone else. That path involves several separate pieces: requesting another player's attributes with GetPlayerAttrReq, the PersonalInfoView receiving AttrData for that role, the ClothView built from equipped items, the buy-all action filling ShoppingCartData, and ShoppingCartControl paying. If any link in that chain breaks, nothing currently notices.

I'll set up a second player with OtherPlayer, equip items 1002 and 1003 on it, and drive the UI through the same entry points a user would hit: OnClothBtnClick, OnBuyAllBtnClick, OnPay. I'll wait with RunUntil at each step rather than assume a synchronous reply. I want the wait on PersonalInfoView to match on RoleId so a stale panel can't pass. I'll compare the ClothItem ids and the cart's GoodId list after sorting, because display order is not what this test is about. I'm assuming goods 1 and 2 correspond to those items. That mapping needs checking against the test shop data.

For payment, I'll give the role exactly 100 coupons and 500 G so the test can assert both currencies end at 0. That pins down that the cart charges both currencies and in full. Then I'll check the Mall_BuySuccess tip and that both items now exist on the role. The OtherPlayer is disposed through using, and I call OtherPlayer.CloseAll afterwards so no leftover state leaks into other tests.